When a user records the level of medical attention for an injured person on an accident form, the value can end up on another form that lists the same person. This happens, for example, with an older form saved offline. The medical attention should be saved only on the form being edited, so that each form keeps its own answers.

The update that writes LevelOfMedicalAttentionGiven looks up the local ValvodexPeopleInvolvedInAccidentTable row by the person's Id, TypeOfPeople and PeopleInvolvedType only, and takes the first match. The same person can appear as a victim on several forms. When an earlier form, such as one left offline, already has a matching row, FirstOrDefaultAsync can return that row instead of the current form's row. The earlier form then gets the new value, and the current form keeps the old one. The existing comment admits this: any form's row may be updated.

The fix is to add ValvodexFormGuid == valvodexIncidentAccidentGuid to the predicate, which scopes the lookup to the form being edited. I use the GUID the method already receives instead of changing how rows are keyed. If no row exists for this form, the null check means nothing is written. Whether that case needs an insert is worth a look. Other lookups in this service that match only on person and type probably share the same flaw and need checking. A test should inject the same two people on two forms, the first offline, then set First aid for one person on the second form, and confirm it still shows after switching people.